The Android project wizard reaches the host's action runner through names that are inconsistent with the rest of the codebase. It uses RunWithProgress to run the Gradle "tasks" listing, and GlobalSettings to read the configured Android SDK path. Other components reach the same things under different names, and the runner's members are being unified. This wizard must keep working against the unified surface: listing product-flavour tasks, and rewriting sdk.dir in local.properties when the detected path differs from the configured SDK path.

In this file the wizard touches the action runner in two places. When the app's build.gradle mentions productFlavors, it runs "gradlew.bat tasks" through AppHost.ActionRunner.RunWithProgress<List<string>>. That call streams each output line to the reporter's log and returns the collected output. Later, it compares the full path of the sdk.dir found in local.properties with GlobalSettings.Android.Tools.SDKPath. If the two differ under an invariant-culture comparison, it writes the configured path back with backslashes doubled and saves the file. The runner's members go by several names across the code. Other components use Themes, m1 or GlobalSettings for settings, and g_2 or RunWithProgress for the progress-runner. The runner is settling on Settings and RunItemized, so these call sites have to follow or they will stop compiling.

I only rename the members. The lambda, its generic argument, the comparison and the backslash-doubling stay as they are. I could keep old aliases on the runner, but then the split naming would carry on. Both reads of SDKPath need the rename, or the comparison and the write could read different members. The Android launcher, the SSH tool control, the NDK project and SdkTools make the same switch. Other callers, not all of which I have seen, probably still need a look. A build that finds no stale references is the main check. A test should confirm that local.properties is rewritten only when the paths differ, and that the Gradle task lines still come back.